Uploading fonts to a player has two problems. If no FTP channel info exists for the player's serial number, nothing is uploaded and the completion callback never fires, so callers hang after the start report. Repeating an upload also counts files left over from earlier runs. The upload should report failure in the first case and count only the fonts in the current request.

The update entry point resets _completedFileNum and _fontFileNum, but it leaves _fontFileNameList and _fontFilePathList as they are. AddUpdateFontfileList then appends the new fonts to whatever earlier calls put there. A second upload on the same instance therefore carries stale entries, and its file count includes them. I'll clear both lists next to the counter resets so each run starts empty. I'll also update the comment there, because it currently describes the accumulation as intended.

In the upload path, FtpChannelInfoManager.Instance.Fetch(_sn) can return null. When it does, the method just ends: no OnFailed, no OnError, so updateEnd is never invoked. I'll add an else branch that calls OnError(null). That probably ends the flow with a false result. I still need to check that OnError accepts null cleanly. A test should use a fake terminal that answers the request with command 51 and a fontPath, and has no FTP channel registered. It should assert that updateEnd fires within the timeout with false.